The client has no way to set the player's name, to fetch the player's powerups from the server, or to claim the double hit that a watched video earns. The new powerup screens and managers need these server calls so that powerup state comes from the server and can be acted on.

Today CKMClient covers other server calls through its Send helper. Requests are either built explicitly from SecretKey, SessionToken and BusinessToken, or come from BasicRequest(). Nothing talks to the powerups endpoints. The new PowerupDataManager already expects to call CkmClient.GetPowerupsData with a callback and to hear each PowerupsDataResponse through OnServerResponse. It also passes null as the callback when refreshing, so Send probably has to tolerate a null callback, which still needs a look.

I am adding three thin wrappers in their own region, in the same style as the existing ones. EnterName sends the name in a dedicated request. GetPowerupsData uses a PowerupsDataRequest built from the tokens. ActivateDoubleHitPowerup needs no payload, so BasicRequest() is enough, and it replies with the full powerups data so the manager can replace its state. All three pass -1 as Send's third argument. A test should check that each wrapper uses the right endpoint name, and that an activation reply flows through OnServerResponse into the manager.